The obstacle packs in the scene generator setup are built from a loosely typed mixed list of prefab names and widths, so a name followed by anything other than an int, or an odd-length list, only fails at runtime. Every obstacle should take the plain name of its prefab and use a single uniform width, so that calls are simpler and checked at compile time.

Right now `obstacles` takes `params object[] namesAndWidths` and reads it in pairs: the name at even indices, then an unboxing `(int)` cast of the width at odd indices, which feeds into `prefab("Worlds/" + name, width, 0.5f)`. The pack length is `namesAndWidths.Length / 2`. An odd count would silently drop the last name, and a non-int width (such as a float literal) throws an invalid cast at runtime. The call sites pass "Ramp" 4, "Log" 2 with "Barrel" 1, and "Rock" 2.

I'll switch the signature to `params string[] names`, size the array as `names.Length`, and pass a fixed width of 2 to `prefab` for every obstacle, with 0.5f kept as the last argument. The call sites then list only names. This means Ramp changes from 4 to 2 and Barrel from 1 to 2, so the generated prefabs for those change in size. I should check whether `prefab`'s width argument matters for obstacle placement or collision. A test should confirm that each pack has one entry per name, in the same order, and that each entry's prefab is built from "Worlds/" plus that name.